The teacher management panel's code is hard to read because several names are misspelled or misleading. The level remembered for the fire slider is spelled "slidereLevel". The row being filled in each list loop is called "nTans", which is easy to confuse with the parent "nTrans" in the special-teacher list. The fire cost is called "nCion" instead of "nCoin". Please give these clear, correctly spelled names so the code is easier to maintain and review. The panel should look and behave exactly as it does now.

The panel class keeps a few pieces of state as fields: the college id, the count shown on the fire slider, the chosen count, and the teacher level the slider refers to. That last field is named slidereLevel. ShowTipPanel sets it and reads it, and ChangeSlider reads it again to look up the TeacherLevel. The rank list and the special-teacher list both walk an iterator. Each reuses or clones a child row into a local called nTans, then fills in its Text components and rebinds its itemBtn. ChangeSlider and the NPC fire handler both work out a cost in a local called nCion.

Nothing here is broken at runtime. The problem is readability. In the special-teacher loop the parent transform is nTrans and the row is nTans, and the two differ by one letter on almost every line. That is an easy place to reference the wrong one by mistake. slidereLevel and nCion are plain misspellings, and they make searching for "slider" or "coin" miss these spots. I want the row local named nItem, the field named sliderLevel, and the cost local named nCoin.

Doing this as a pure rename, with no restructuring, keeps the change easy to verify. I could pull the repeated row-recycling code from the two loops into a shared helper, since it obviously suggests one. But that would change the control flow and make the review larger than the naming problem calls for. Keeping the loops as they are means every line keeps its meaning and only the identifier changes.

The main trap is string literals. The rows are filled through Find with child names such as "cionT", "nameT", "jgBtn" and "jgBtn/Text". These are names of objects in the scene or prefab, not C# identifiers. "cionT" has the same misspelling as the cost variable, but renaming that string would make Find return null and throw when GetComponent is called. So every Find path and every GetShowDesc key stays exactly as it is. The comment beside the NPC cost, which explains what the value represents, stays too. The parent variables itemParent and nTrans keep their names. Once the row is called nItem, the one-letter clash with nTrans goes away, so there is no need to touch nTrans.

sliderLevel is a private field, since it has no access modifier. Its readers should therefore all be in this class: ShowTipPanel and ChangeSlider, plus whatever confirm handler applies the fire. I still need to check the rest of the class for any reference I have not renamed, so that it compiles. nTans and nCion are locals, so their scope ends with each method, and I must rename every use within each loop or method consistently. Because Unity serializes fields by name, I also want to check that this field is not serialized. It has no SerializeField attribute and it is not public, so renaming it should not drop any saved inspector value. That is probably fine, but it is worth confirming on the prefab.

Verification is mostly a matter of showing that behavior has not changed. The project must compile with no leftover references to the old names. With the panel open, the rank list should show the same names, counts, wages and descriptions. Rows marked npc == 1 should still open the details list, and the others should open the fire dialog. When the slider moves, the "count/max" text and the cost and mood line should match what they showed before. On the special-teacher list, the wage, age, ability, skill and project fields should still fill in. The fire button should still show the confirm or cannot-pay notice with the same cost.